The record-type enumeration has had its members renamed, and the "no particular type" value is now called None instead of Unknown. This control still uses the old name, so it no longer builds. It must compile again and behave exactly as before.

The control compares `ContentGrid.RowType` against `RecordType.Unknown` in two places. The first is the guard that decides whether to look up the ID column type through `SQLTableAttribute.GetIDColumnType`. The second picks the message when `SelectRow` fails: `RecordDoesntExist`, filled with the type's UI description, when the grid has a type; `RecordItemDoesntExist`, filled with the readable content URL, when it has none.

The enum rename has dropped `Unknown` in favour of `None`. Other code already follows it, including the ViewState default for the navigation target type, which now returns `CMSRecordType.None`. `RecordType` here is probably the same enum or an alias for it, which is worth confirming. I only retarget both comparisons to `None`. Comparing against a raw integer would hide intent. Keeping an obsolete `Unknown` alias would leave two names for one sentinel.

The nearby comment still says "Unknown row type". I can reword it, but it has no effect on behaviour.

A test should pin down three cases:
- A grid with no row type skips the ID-type checks.
- A grid with no row type reports a missing row with the URL-based message.
- A typed grid uses the type description.